The test browser's form builder posts every select's selected value, including selects the page renders as disabled. A real browser leaves disabled fields out of a submission. Tests that post the list page's search form, where the work-unit dropdown is disabled for some users, should see what a real user would see.

The form builder runs a regex over the page HTML for each select. It takes the name, skips the rest of the opening tag, and sets form[name] to the option marked selected="selected". Because the rest of the tag is thrown away, a select marked disabled still gets posted. The new list tests sign in with a user whose ddltsbWorkUnitNo select is disabled. For that user, a search or clear post sends the work unit even though a browser would not, so the tests could pass or fail for the wrong reason.

I will capture the opening tag's attributes as their own group and skip the select when that text contains "disabled". The option-matching group moves up by one index. A substring check is enough for this markup, though it would also match something like a class name containing the word. Probably the input loop above needs the same check later. The non-mode-2 user's clear test should pin this down.